Several local variable names in the Scudo service and setup code misdescribe what they hold. A ManagementClass is called `scope`, a cert header is called `holder`, a trust file-info struct is called `caller`, and a Deployment is called `plan`. A redundant cast also clutters the schedule request handler. Readers are misled about what they are looking at. Rename these to match their types and drop the cast, with no change in behaviour.

In the Defender scan/update path, the object built with `new ManagementClass(Defender, className, null)` is named `scope`. In WMI terms that suggests a ManagementScope, which is a different type. It is the class whose `GetMethodParameters` and `InvokeMethod` we call for "Update" or "Start". I'll rename it `wmiClass` in the using statement and at both call sites. I'm keeping the nested using blocks, the ScanType/ScanPath handling and the null check on `output` and `ReturnValue` exactly as they are, because this is a naming cleanup only.

The same pass covers sibling files. In the signature code, `holder` becomes `header`, because it holds a CertHeader, and `caller` becomes `info`, because it holds the TrustFile passed through `data.file`. The one use in the finally block must change too, so that `FreeCoTaskMem` still frees the path. In setup, `plan` becomes `deployment`, both the constructor parameter and the local in Main. The `(object)` cast on `schedule.Snapshot()` probably adds nothing, because `result` is already typed `object`. No new tests are needed. The existing scan, update and signature checks should still pass, and the build must compile with no leftover old names.